The top customers report gives the wrong invoice count when a customer has credit notes. Each credit note is counted as an extra invoice, so a customer with one sale and one return shows two. The count should include real invoices only, while the amount still nets off credit notes.

Right now GetTopCustomersQueryHandler groups ledger lines by customer ledger. It computes the amount as debitTotal minus creditNoteTotal, rounded away from zero. It then sets Count to the number of distinct VoucherId values in the group. Credit note lines belong to the same group because they have to lower the amount. That means their vouchers also get counted, and a return inflates InvoiceCount even though it is not an invoice. The fix is to leave those lines out of the count only. I filter on Category not equal to VoucherCategory.CreditNote before I take distinct voucher ids. Dropping them from the group itself would break the netting.

Several lines on one voucher must still count once, so Distinct stays. I also update the comment. The existing stock report test with 1,180 sold and 236 returned should now check both values together: an amount of 944 and a count of 1.